When saving the settings configuration fails because the file cannot be written, the pending edit (for example a changed BoardRemarks) must not be lost. The error should surface, and a later successful save should still write the edit. The tests should also cover a common address list that now holds a second entry, 共通段, shown as a radio list.

The configuration test edits BoardRemarks on the first board type, calls menuSave_Click and checks the message that follows. It never checks what happens when the write itself fails. My guess is that the save path marks the data as saved before the write succeeds, so a failed save would quietly drop the edit. To pin this down, the test needs a real write failure without mocking. I move MyConfig.SettingConfigurationFile aside and create a directory with the same name. Any attempt to write the file then throws, and I assert that with ThrowsAny. After that I remove the directory, restore the file, and let the existing successful save run. The later assertions on the saved content then show the edit was kept. I normalise the path to forward slashes first so the move and the directory calls get a consistent path. I should check that nothing else holds the file open during the move.

The shared data group under "0201" now carries a second common address setting, 共通段, alongside 共通値. The current Single() assertion would throw on that, so I compare the ordered labels of all its address settings instead. A companion test in another file writes that radio list to the board, and the fixture data must be updated to match.